A new transaction entity created in code silently starts out as a hot transaction, with status "Ausgelagert" and transport "TVnBefehle". These look like real, deliberate choices even when nobody set them, so an incompletely filled record cannot be told apart from a genuine one. Fresh transactions should start in an explicit "not set" state for type, status and transport, so missing assignments become visible and can be caught.

Right now the entity's property initialisers put concrete business values into three enum columns. Transaktionstyp starts as TransaktionsTyp.Hot, Transaktionsstatus as TransaktionsStatus.Ausgelagert and Transport as TransaktionsTransport.TVnBefehle. Any code path that builds a transaction and forgets one of these fields still writes a plausible row. Later nobody can tell whether "Ausgelagert" was decided or just inherited. I want each of the three initialisers to point at a Default member of its enum. That makes "unset" a first-class, checkable value rather than a disguised real one.

The enums need a Default member if they lack one. Its numeric value matters because these columns are persisted. I probably want it to be the zero value so it also matches the CLR default. I have to check that it does not collide with values already stored in the database or used in the migrations. Then I need to find callers that relied on the old implicit Hot/Ausgelagert/TVnBefehle and make them set those values explicitly, so behaviour does not shift. Any filtering, switch statements or mapping code over these enums should also be checked so a Default value is handled or rejected, not silently dropped. A test should pin down that a freshly constructed entity reports Default for all three properties, and that creation paths which need the old values still produce them.